The stack merge process, which merges one environment into another, exists but cannot be resolved: it is not registered in the dependency-injection container next to the other stack processes. Anything that asks for it fails. Make environment merging available as a resolvable service.

The service-collection extension already registers the other stack process services as singletons: teardown, setup, rollback and the rest, each under its interface. The merge work has its own namespace, CyneRex.Processes.Stack.Merge. That namespace holds the IMergeProcesses interface, with MergeEnvironmentsAsync, and the internal MergeProcesses class. Because nothing registers that pair, a consumer that depends on IMergeProcesses, probably the CLI merge command, cannot be constructed.

The fix is to import the Merge namespace and add an AddSingleton<IMergeProcesses, MergeProcesses> registration beside the rollback one. I keep it a singleton because the sibling process services are singletons. MergeProcesses derives from StackProcessBase like them and gets its context per call, so it should hold no per-call state. I still need to check that its dependencies, such as the stack accessor and the workspace services, are registered with lifetimes a singleton can hold. A test should build the service provider and resolve IMergeProcesses successfully.